In the test scene setup, playing the stage-complete animation does not bring back the "STAGE CLEAR" letters, which hide themselves at start. The movie-line flicker also leaves the line's Image disabled while it plays. Both visuals should appear when their animations run, matching the real game.

The scene builder gives StageCompleteText an Animation whose CompleteTextEnter clip never touches the Letters child. Something probably deactivates Letters at start (the comment I'm adding says they hide themselves), so triggering stage complete leaves them hidden. The MovieLine flicker clip is built through Clip with timing values and wrapMode Loop, but it has no curve for the Image's enabled state. So while the animation plays, the line can stay disabled. In the real assets these clips presumably key those properties. I'll add a constant curve on each clip: m_IsActive on "Letters" (typeof GameObject) over 0 to 2 seconds, and m_Enabled on the root Image over the 0.2-second flicker length. I'd rather match what the clip should carry than special-case the controllers.

Tests should pin down two things. First, after sending TriggerStageComplete to StageCompleteText, letters.gameObject.activeSelf is true. Second, the line is enabled whenever anim.isPlaying. The Letters path has to match the child's actual name, and the curve times should cover the clip's length.